The enum that picks the source of the Ethernet WAN MAC address has member names that don't match the view model that uses them. The radio-selection properties are named IsCurrentDeviceMacSelected, IsFactoryDeviceMacSelected and IsComputerAdapterMacSelected. The mode values are CurrentDevice, FactoryDevice and ComputerNic, and "Nic" in particular doesn't match the "computer adapter" wording used everywhere else. The enum members should be renamed to line up with the selection properties and the user-facing terms, so the code reads consistently. Behaviour must stay the same.

Today the Ethernet WAN view model exposes three boolean properties that act as a radio group over MacAddressSettingMode. Each getter compares the current mode against one enum value. Each setter returns early if the comparison already equals the incoming value. Otherwise it assigns that enum value and raises a change notification with the property's own name. The MacAddressSettingMode setter also has a special case: when the new value is the computer-adapter mode, it copies ComputerAdapterMacAddress into MacAddress. The other modes leave MacAddress unchanged, as the comment there says.

The problem is only naming. The enum members CurrentDevice, FactoryDevice and ComputerNic don't match the properties that wrap them or the "computer adapter" wording in the comment. I'm renaming them to CurrentDeviceMac, FactoryDeviceMac and ComputerAdapterMac, which mirror the Is…MacSelected properties one-to-one. I considered renaming the properties to match the enum instead, but they are probably bound by name from views, so changing them would break bindings and cost more. Renaming the enum keeps the public surface of the view model as it is.

The logic in this file stays exactly as it is: the same comparisons, the same early returns, the same notification strings, and the copy of the adapter address when the computer-adapter mode is chosen. The enum definition itself has to change too. So does every other reference to the old member names, such as loading and saving the setting, converters, or XAML that refers to enum values directly. I still need to search for those. If the enum is ever persisted or serialized by name rather than by integer value, stored settings using the old names would stop parsing. I need to check how the mode is saved before settling the rename.

A test should check that each Is…MacSelected property returns true only for its own mode. Setting a property to true should switch MacAddressSettingMode to the matching value. Choosing the computer-adapter mode should copy ComputerAdapterMacAddress into MacAddress, while the other two modes should leave MacAddress alone.